The pull toward the villain (and the other continuous pushes and thrusts) is applied once per rendered frame, so its strength depends on frame rate. It also needs manual timeScale scaling to stop while paused. The forces should be frame-rate independent and still do nothing while paused.

Right now HeroPullToTarget does its work in Update. Unless disabled, it takes the vector from itself to the villain's position plus targetOffset and normalizes it. It multiplies that by Time.timeScale and by kPullForce, then calls AddForce on the Rigidbody2D. AddForce with a continuous force belongs in the physics step. Calling it every rendered frame makes the total push grow with frame rate. The timeScale multiply is a workaround so that a paused game applies no force.

Moving the body into FixedUpdate fixes both problems. The force then goes in once per physics step, which is frame-rate independent. At a timeScale of 0 no physics steps run, so the pause is handled for free. I also drop the timeScale multiply, because keeping it would slow the game twice at a timeScale like 0.5. The size becomes plain kPullForce, and the header and inline comments need updating to say so.

The same pattern is in VillainMissileShooterPullToTarget, VillainLaserLauncher's recoil, HeroLaserLauncher and HeroKick, so they move together. HeroKick and HeroLaserLauncher probably need a look for any frame-based timing or leftover timeScale scaling. A test should check that no force is applied while paused and that the strength does not change with frame rate.